The Change/Delete Records form has fallen out of step with the shared project code. The role levels, database type values, saved-setting keys and the async record-count call it uses have all been renamed or reshaped elsewhere, so the form no longer builds. The other forms have already been brought in line. Please update this form to the current names and signatures. It should behave exactly as before: the same role threshold decides when records are limited to the user's own, the prior-selection option works as it did, and the date arithmetic is correct for Access and Oracle.

Right now the form leans on names that have been renamed in the shared code. It reads the last query through enumKey.CurrentDataSelectionSQL and the editing start time through enumKey.LogicStartEditing. It gates the owner filter on clsProject.enumRoles.Manager. It branches date arithmetic on clsDB.enumDBType.MSAccess and OracleDB. It also passes a trailing Nothing to Project.DB.GetRecordCountAsync. The sibling forms already use the new names: enumRoles.Standard in place of ReadWrite_Engineer and DatasetEditor, table types like Stations, PCodes and Validation, and ExecuteNonQueryAsync without the extra Nothing. This form has to follow.

The cause is plain renaming and a trimmed method signature, so the fix is mechanical. The keys become enumKey.LastQuerySQL and enumKey.LastEditTime. The role becomes enumRoles.Supervisor. The database types become enumDBType.Access and Oracle. GetRecordCountAsync is called with just the table name. I would rather not add compatibility aliases or overloads in the shared enums to keep the old names alive. The rest of the code base has already moved, and two names for one value would only confuse later readers.

The role substitution needs the most care. Manager appears in three places, and they must move together. The first is the WHERE clause built for a prior selection. The second is the ActiveBrowser.ShowAllOwnerRecords check. The third is the record count shown in lblPriorSelection. If one of them used a different level, the count on the label could disagree with the records actually changed or deleted. I will use Supervisor in all three. I still need to check the role enum and confirm that Supervisor sits at the level Manager used to occupy. If it does not, users will see or change more, or fewer, records than before. The IsLoggedIn shortcut stays as it is in both places where it appears.

The settings keys are a second edge case. The form reads LastQuerySQL to rebuild the WHERE clause, and it reads LastEditTime to decide whether optPriorSelection starts checked, based on less than 15 minutes since the last edit. Whether values saved under the old key names are still found depends on how ApplicationSettings stores keys, and that needs a look. If the stored key text changed, the first run after the update falls back to the defaults. The query then reads as empty and the time as 1/1/1900, so the option simply starts unchecked. That is harmless, but it is worth knowing. Whatever writes these keys must use the same new names, or the prior-selection feature quietly stops working.

In the date-modifier Select Case, only the case labels change. The DATEADD text for Access and the Oracle branch should produce the same SQL as before. Any other database type still falls through to the remaining cases unchanged. For the tracking update, the call without the second argument must still return the table's full record count. I should confirm there is no remaining overload where the missing argument changes the meaning.

For tests, the form should compile. A user below Supervisor who is not logged in should get an Owner= clause on both the prior-selection and criteria paths, and the same restricted count on the label. A Supervisor should get no restricted count and no Owner clause on the prior-selection path, and no Owner clause on the criteria path when ShowAllOwnerRecords is set. A recent LastEditTime should preselect the prior-selection option, and an old one should not. The date-offset expressions generated for Access and Oracle should match the earlier output.